When the Corppass sign-in or token call fails (for example, the proxy cannot be reached), the app shows the error and then crashes. It still tries to parse a body that is not JSON, or reads a token from a response that has no data. Both the IRAS and APEX token lookups behave this way. A failed call should show one message and hand back an empty string, not throw. Separately, the sign-in link should send the normalised tax-agent value, not whatever the caller passed in.

In Login, a response that is not successful produces a MessageBox. Execution then falls through to JObject.Parse(response.Content), so an unreachable proxy or an error page shows the message and then throws. GetToken in this class, and the APEX GetToken in the other helper, do not check IsSuccessful at all. They parse straight away and return jouput.data.token, which throws if the body is not JSON or has no data. The caller gets an exception instead of a value it can test.

The fix follows the pattern Login already half has. Show the same " response.Content " message, using the ErrorException message when there is one and otherwise the content, and then return string.Empty right away. I use that same block in both GetToken methods so all three entry points report a failure the same way. For a successful response that has no data object, I return string.Empty without a message. The failure is not a transport error, and the empty string already tells the caller there is no token. Wrapping everything in try/catch would also hide real bugs in parsing valid responses, so I prefer the explicit status check. A successful body that is not JSON still reaches JObject.Parse, and I am not changing that here.

The URL building has its own problem. The Login parameter named TaxAgent shadows the property of the same name, so the bare TaxAgent in both the UAT and the prod URL is the raw argument. The existing comment admits that a value other than "true" is sent as given. Writing this.TaxAgent sends the normalised property instead. That only helps if the property is assigned from the parameter before the URL is built, which I should check. The callback paths (Corppass_stg and Corppass) stay as they are.

The test should use a proxy whose port was opened and then closed, so the connection fails for real. It should pin down that Login returns "" with exactly one message starting with " response.Content ". It should also check that IRAS GetToken and APEX GetToken each return "" with exactly one message, since a second message or an exception would mean the fall-through is still there. The existing missing-state test should keep passing.